The settings POST action in the MM controllers carries leftover clutter. There is a second ProcessResult that is only reassigned, a temporary message string, and stray blank whitespace. The action should be tidied so it is easier to read, with exactly the same response returned to the view.

In Index(Settings), I see two ProcessResult instances. One is pres, which is created and then simply replaced by pr just before returning. There is also a respMessage string that exists only to be copied into pr.Message. Neither does any work. They make the action look as if it juggles two results, and the line after pr.Successful = true has trailing whitespace. I'll drop pres and respMessage, set pr.Message directly, and pass pr to PartialView("_InstallLoading", ...).

This is a pure cleanup. The message text, including its existing spelling, stays as it is. Successful stays true, and the view name and the configuration save logic stay as they are. No other file depends on these locals. A test, if written, should pin down that posting settings returns the _InstallLoading partial with a model whose Successful is true and whose Message matches the current string.